The app runs only the "Info Job" on a schedule and has no web pages of its own besides the Hangfire dashboard. We want transactions processed every minute as a recurring job, and an admin page served at /admin alongside the dashboard.

Right now Startup registers IRsiInfoJob, adds the Hangfire server, and in Configure schedules one recurring job, "Info Job", every five minutes through recurringJobManager. There is no routing or endpoint mapping, so apart from what the Hangfire dashboard serves, the host answers no page requests. I need a second recurring job, "Transaction Job", that resolves ITransactionJob from the service provider and calls RunAsync(null). It mirrors the existing registration but runs every minute ("* * * * *"). ITransactionJob has to be registered in DI; I still need to check where that happens, because a null resolve would only fail at run time.

For the admin page I'll use Razor Pages. That means adding AddRazorPages in ConfigureServices, then UseRouting and UseEndpoints with MapRazorPages in Configure. An Admin page under Pages goes with it. A test should start the host on a random port. It should check that /admin renders its heading and that /hangfire/recurring lists both "Info Job" and "Transaction Job".